The rainflow UI tests assume the main window opens on the first tab. Now the fracture tab tests drive the same shared main form and leave it on a later tab. After that, the rainflow tests can run against a tab that is not in view, and their outcome depends on test order. Each rainflow test that touches the load controls should start from the first tab on its own, whatever ran before it.

The new fracture tests share the single `Ui.Main` form with these rainflow tests. Their helper `ChooseCase` sets `tabFlawCheck.SelectedIndex = 2` before it resets and fills in the fracture combos. The rainflow tests that open a `Ui.Run` block on the load controls (`cboUnitsLoad`, `cboTypeLoad`, `chkLoadQYC`, `cmdRainNew`) assume those controls sit on the visible page. That was true only while nothing else moved the tab. On a tab page that is not shown, a combo's selection, its Enter/Leave handling or a `PerformClick` may not behave as it does when the user is on that page. So the results would probably depend on which test class the runner picks first.

My fix is to set `Ui.Main.tabFlawCheck.SelectedIndex = 0` as the first statement inside the `Ui.Run` lambda of each affected test. It has to run on the UI thread, ahead of any combo change. I will not try to have the fracture tests restore the tab afterwards. That puts the duty on every other suite and breaks whenever a test fails partway through. Making each test set the state it needs mirrors how `ChooseCase` already picks its own tab. I apply it to the four tests whose first step touches the load controls. Other tests in the class that act on the main form probably need the same look. A useful check is to run the fracture tests first and confirm these rainflow tests still pass.